The shared enum and type names used across the case server code have been renamed, for example the case template item kinds, party types, privileges and event log types. The code in the case module that applies a case template and validates case arguments still uses the old names, so it no longer builds against the updated common library. Please bring this code in line with the new names and with the current signature of the access-denied exception. Case creation from templates and the write-access check must behave exactly as they do today.

This code does two things that touch the renamed shared types. First, ValidateArguments checks write access. If f2Case.UserHasWriteAccess is false and the caller has not passed OverwriteCanEditCheck.IDontWantTheEditCheck, it throws an AccessDeniedException with a log message and a user message. The metadata edit check through CanEditCaseMetadataWithResult always runs after that. Second, a switch over caseTemplateItem.Type copies each template item into the case creation args. Responsible, action codes, keywords, journal plan code, disposal code, progress code, supplementary parties, access restriction doc ids, case parties, deadline, task guide and title are all filled this way.

The switch labels use the old DataTemplateItem member names, which, apart from CaseParties, all end in "Selector", such as ResponsibleSelector, ActionCodeEnumSelector and TitleSelector. The enum now uses shorter names that match the args they fill: Responsible, ActionCodes, Keywords, JournalPlans, DisposalCodes, ProgressCodes, SupplementaryParties, AccessRestrictions, Deadline, TaskGuide and Title. CaseParties keeps its name. Until the labels follow the new names, this file does not compile. The same kind of rename is happening next to this file. PartyType values, privilege types, event log types and the OverwriteCanEditCheck values callers pass in have all changed, and here AllowNoAccess becomes IDontWantTheEditCheck. I only need this file's part to line up with those.

The AccessDeniedException call also needs to match the constructor as it now stands. It probably takes a third boolean, and I plan to pass false. I still need to read the constructor to confirm what that flag controls and that false keeps today's behaviour for a user without write access. I don't want to change what the user sees or what gets logged here. I keep the message texts unchanged.

I could map the old names to the new ones some other way, through aliases or an adapter on the enum. That would keep two vocabularies alive in the codebase, and this code is the natural place to drop the old one. So I rename each label in place. Each case body stays exactly as it is: the same DTO casts and the same assignments to args.

The edge cases inside the case bodies have to survive the rename untouched. For Responsible, a null or empty party list still yields no responsible party, and otherwise the first party is used. For JournalPlans, First still throws when the item has no enum entries. AccessRestrictions still skips parties without a DocId. For Title, the template title is still used as it is when there is no dossier, and is merged with dossier data otherwise. I also need to be sure the rename is a pure one-to-one mapping. If any old member had been split or merged in the enum, a plain relabel would silently send items to the wrong args field. So I'll check the DataTemplateItem definition before relying on that.

For tests, I want one case template that holds every item type, run through case creation, with an assertion that each args field gets the expected value. That catches a label mapped to the wrong member. Alongside it, I want to keep the existing behaviours pinned: an empty responsible party list gives a null Responsible, and a DocId-less party is left out of the restrictions. On the access side, a test should cover a user without write access. Under DoCheck they still get the AccessDeniedException. With IDontWantTheEditCheck they get past the write check but still hit the metadata edit check.